The comments in the main form's click handlers still name members that no longer exist under those names: MethodE, drawPanel.i, drawPanel.g, m, MathodA1 and MethodB. Anyone reading the offset, border and random-polygon handlers has to guess what these refer to. The same handlers also repeat a bare degrees-to-radians literal and keep throwaway locals that only copy another value. I want the comments to name the real members: GetPolygonCount, borderShapes, offsetLevels, elapsedMilliseconds, CreateRandom and IsConcaveVertex. I want the conversion to read as a named value and the small redundancies gone, with no change in what any handler does.

The form's handlers already call the descriptive API: this.drawPanel.GetPolygonCount(), GetPolygonAt, offsetLevels, borderShapes, elapsedMilliseconds, shape.CreateRandom. The doc comments and inline comments around them were written against older labels, though. DelLastClick talks about "MethodE() - 1". ElaborateContinuousBorder says its results go into "drawPanel.i". CalcolaOffsetLinea points at "drawPanel.g". The timing comment says the elapsed time is "kept in m". The random-polygon handler mentions "MathodA1" and "MethodB". A reader cannot connect these comments to the code beneath them, so the comments need to name the members actually used.

Three handlers each turn the angle from degrees to radians with the literal 0.017453292519943295. That is pi/180, and the existing comment's example of 15 becoming about 0.2618 confirms it. I want one named constant for this, so I'll use a toRadian value on the project's Constants class. I still need to check whether that member already exists and that it holds exactly the same double. If it were computed differently, for example from a float pi, the radian value passed to Elaborate could shift in its last bits. I'm choosing a shared constant over a local helper method because all three sites are a single multiply, and a constant keeps them identical. I'll leave the parse fallback alone: num2 = 15.0 followed by writing it back to textBoxAngle stays as it is.

Both Elaborate handlers copy result into a local num3 just before the call and never use num3 again. Passing result directly gives the same value. I have to keep the ordering around the timer intact. GC.Collect() stays before Environment.TickCount is read. In the dictionary variant, the dictionary allocation, the PolygonWithHoles construction and the Elaborate call stay between the two tick reads, and the loop that wraps pieces into borderShapes stays after elapsedMilliseconds is assigned. The comments about TickCount resolution and about undefined dictionary enumeration order remain true, so they only get their member names corrected.

In the random-polygon handler, boundariesF becomes bounds, and the one-use local t is folded into the PlotPolygon call. ClearAll still runs before plotting, so the new polygon still replaces earlier shapes. The integer-division note on the Box bounds and the failed-parse note for int.TryParse both still hold. The failed-parse note now names CreateRandom, which receives the same count twice. The num2 counter of concave vertices is still never read. I'll only fix its comment to name IsConcaveVertex and leave the loop for separate cleanup.

The same renaming pass is going through ViewTransform, PolygonWithHoles and the skeleton viewer. I'll check that the names I write here match what those classes now expose. In particular, borderShapes and offsetLevels on the panel should match the field names the panel class declares.

Since nothing is meant to change behaviour, a test should check equivalence. First, the named constant times 15 must equal 0.017453292519943295 * 15 bit for bit. Second, running the continuous and dictionary Elaborate handlers on a fixed profile, distance and angle must fill borderShapes with the same shapes as before. Third, with no polygons loaded, both handlers and ExportClick must return without touching offsetLevels or borderShapes. Finally, a failed parse of textBoxAngle should still reset the box to 15.